The download component's field names and local variables are hard to read. The server address and path fields are spelled "Serval" even though they hold a server address, and elsewhere the same value is already called ServerIP. In the file-saving routine, the local names are meaningless abbreviations. This makes the gateway-to-server fallback and the save logic harder to follow and to search for. I want these names to be clear and consistent with the existing "Server" naming, including the doc comment, with no change at all to download, fallback or save behaviour.

The DownLoadZip class keeps two private fields, ServalPath and ServalIP. Their names are probably a misspelling of "Server". When connectGW is set, the start routine copies SourcesPath.ServerIP into ServalIP. When the gateway request fails, the error branch builds ServalPath from ServalIP and points DownloadZipPath at it before clearing connectGW. So the same concept already has the spelling ServerIP on SourcesPath, and this class uses a different spelling for it. The summary comment on the start routine also says it downloads from the gateway or ServalIP. SaveFile splits the bundle path on '/' into sdf, builds up dirrname one segment at a time, creating each missing directory, then appends the last segment and writes the bytes through fs2. Those names say nothing about what they hold.

I will rename the fields to ServerPath and ServerIP so they match SourcesPath.ServerIP, and update the comment to match. Inside SaveFile I will use parts for the split segments, path for the growing directory and then file path, and stream for the FileStream. These are the obvious names for what the values are. I considered a broader cleanup of SaveFile, such as a using block or Path.Combine. I am keeping this to names only, so behaviour cannot shift while the code is being made readable. The same goes for the ServerIP concatenation when the value lacks "http://" and for where the gateway Debug.Log sits. Both stay exactly as they are, and anything wrong there deserves its own look rather than riding along with a rename.

The fields have no access modifier, so they are private to this class. Any reference to them from other classes would therefore have to be a compile error, and I expect no other file needs touching. I should still search the project for the old spellings in case something reaches them by string, such as reflection or SendMessage-style calls, though that seems unlikely. Private, non-public fields are probably not serialized by Unity, so no scene or prefab data should depend on the old names. The local renames in SaveFile are purely internal.

A test should confirm that nothing observable changes. For SaveFile, given a path with several nested segments, it should create each missing intermediate directory and write the file at the full joined path with the given bytes. It should also pass that same path on to UnZipFileCache. For the fallback, a failed gateway request should still set DownloadZipPath from the server IP plus "/" plus "/" plus zipName, and clear connectGW, just as before.